A shop package tile throws null-reference errors in some setups: when it has an add-on package but no main package, a quantity-change event or a timer completion fails, and the sold-out refresh can fail when the tile has no placeholder. These updates should be skipped quietly so the shop keeps working.

In the quantity-change handler, when `packageAdd` matches the event's `goodsId`, I update its crystal cost and then always call `ShopHelper.setPriceAndCurrency(package, _priceLabel)`, even if `package` is null. The timer-completion path has the same problem. Its condition passes when `packageAdd` is consumable while `package` is null, and it then redraws the price with a null `package`. The sold-out refresh goes on to use `placeHolder` without checking it. On a tile built without a main package or without a placeholder, these paths probably throw.

I keep the fix local. The quantity handler still updates the `packageAdd` crystal cost but redraws the price only when `package` exists. The timer condition now requires `package` to be non-null before either consumable check counts. The sold-out path returns early when `placeHolder` is null. This is narrower than changing `setPriceAndCurrency` itself, whose other callers I would still need to review. A test should build a tile with a consumable `packageAdd` and a null `package`. It should fire the quantity event and the timer completion and check that nothing throws and the crystal cost still updates. It should also run the sold-out refresh with no placeholder.